The property items that panels, chart tools and option pages hand to the settings editor use an ordering member whose name is being changed to SortIndex across the codebase. The heatmap panel's settings list still sets the old name on every one of its items, so it will not build once the rename lands. Update the heatmap settings to use the new name. The dialog must show the same rows, in the same groups and the same order within each group, and the stored values must keep their current types.

The heatmap's Properties getter builds an ArrayList of PropertyItem objects. Each item gets an editor type code, a ParentGroup and an ordering value, and is then added to the list. There are four groups, each named with a "#n#" prefix followed by a translated title: sector level, industry level, symbol level and gradation scale. Within each group the ordering value starts again at 1. Sector and industry each hold two colour rows, ordered 1 and 2. The symbol group runs from 1 to 8, covering the CellColorSet item, the TitleBy, FirstValue and SecondValue combos, the font colour, the logo checkbox, and the SizeBy and ColorBy combos. The gradation scale group has a single checkbox at 1. The file sets every one of these values through PropertyOrder.

The reason for the change is outside this file. The ordering member on the property-item types is taking the name SortIndex, and the other call sites are moving to it. That includes chart tools, the scalper controls and renderers, the crosshair settings, the coloring alert, order entry, connection fields and the sound manager. Once the old name is gone, this panel is one more place that stops compiling. It is a rename and nothing more. The value still means the row position within the item's group, so every number here should carry over exactly as it is.

I could try to leave this file alone if the property type kept the old name as a forwarding alias. I would rather not rely on that. I can't assume an alias exists, and keeping two names for the same thing is how they drift apart later. Changing each assignment to SortIndex is mechanical and keeps this panel consistent with the rest of the code. I will not touch the constructors, the type codes (2, 4, 185, 226), ParentGroup, or the ComboItem lists.

The edge cases are about keeping things as they are. Several items share the value 1 or 2, but they sit in different groups, so the editor probably orders within each ParentGroup. I keep the numbers identical so the layout does not shift. The comments on this file must stay true after the edit. Colours still go out as ARGB ints via ToArgb, which callBack casts back to int, and min, mid and max still travel together as one CellColorSet. The edit changes neither the value objects nor callBack.

Other parts of the wider rename include a second member: one options page moves LinkedProperties to DependentNames. I should search this file and the rest of the project for any remaining PropertyOrder or LinkedProperties use, including object-initializer forms like { PropertyOrder = n }. Files that are not part of this edit may still reference the old names, and the build is the reliable check. Any code that reads the ordering value, such as a sorter in the property grid, probably needs to move too, and I still need to look at it.

A test should build the heatmap's Properties list and assert a few things. Each item's name, ParentGroup and SortIndex should match today's values. Within the symbol group, the items should come out ordered 1 through 8 in the current sequence. The value types should be unchanged: int for the colours, CellColorSet for the symbol cell colours, int for the combos and bool for the checkboxes. A quick look at the settings dialog would confirm the four groups and their row order are unchanged.